The interaction editor reads each XML node's "name" attribute through an index-based accessor. It should look the attribute up by its name. The editor's theme menu, its spell-checker detection and the attribute list it builds all depend on that lookup. This matters now that the editor is being put under automated tests.

Today frmInteractionEditor reads a theme's name with objXmlNode.Attributes.Item("name").Value. It checks for the spell checker with lxmlnodedef.ChildNodes.Item(IntCount).Attributes.Item("name").Value. Item on a node map is probably the positional accessor, so passing it a string leans on loose conversion or late binding. That makes it unclear that the lookup is by name. I want the collection's default indexer, Attributes("name"), which takes a string and is the by-name lookup. The attribute loader in Interaction reads AttributeName the same way and gets the same change.

The behaviour the comments describe should hold. A node without a name attribute still fails, the failure is logged, and later themes are skipped or the function returns False. The spell-checker match stays exact and case-sensitive. The CIM "Default" theme stays hidden.

The other lookups in Interaction (type, source, value) still use Item. They need a look to decide whether they should follow.

The new editor tests should pin down the following:
- Opening QuizQuestion builds the Question and Feedback nodes.
- The attributes show their stored values, such as the Question Text.
- Edits survive undo, redo and a save followed by a reopen.